Loading a saved form layout fails or misreads the file when the root element or a group element is written as a self-closing empty element, for example a form with no children or an empty `<Group/>`. Such layouts are valid and should load cleanly, leaving an empty form or an empty group without consuming the elements that follow.

The root reader takes the `LastSaved` attribute and then loops until it reaches the root's end tag. The group reader calls `targetForm.AddGroup(groupName)` and then loops with `reader.Read()` until it meets an `EndElement` whose name is `FormLayoutWriter.GroupElement`. A self-closing element produces no `EndElement` node. So the group loop runs on into the siblings that follow, and may stop on some later group's end tag. The root loop reads off the end of the document or hits content it does not expect. An existing comment already says the group check is missing.

The fix is to return right after the attributes are read and, for groups, after the group is added, whenever `reader.IsEmptyElement` is true. That way the attributes are still honoured, and an empty group still exists in the form. I considered relaxing the loop condition or skipping the element, but that would change how well-formed content is parsed. I still need to check that the callers move past the current node after each reader returns. Tests should cover an empty root, an empty group followed by a non-empty group (both are loaded and neither's contents are mixed up), and an empty group as the last child.